The board `Insert(boardName, boardNameOld)` method returns its validation message in a local named `removeVal`. The name suggests a value being removed, which misleads anyone reading the method. The local should be named for what it holds: an error message, or empty on success.

Right now `Insert` starts `removeVal` as an empty string. It sets it to "กรุณาระบุ ชื่อบอร์ด" when `boardName` is null or empty. It sets it to "มีชื่อนี้อยู่แล้ว" when the name already exists. Then it returns it, so callers treat an empty result as success and anything else as a message to show. Nothing in the method removes anything, so the name is just wrong and makes the control flow harder to follow. The sibling `Insert(boardName, roomCode)` in the other class uses `removeText` the same way, so I am renaming both to `errorMessage` to keep them consistent. Other similar methods in the project probably need the same look.

This is purely a rename of a local variable. The signature, the return type, the message strings and the empty-string success value all stay as they are, so callers need no changes. Because behaviour is unchanged, existing tests should still pass. A test worth having would pin that an empty name returns the "ระบุ" message, a duplicate returns "มีชื่อนี้อยู่แล้ว", and a fresh name returns an empty string.